In the afternoon, the situation text gives the wrong per-turn rates. Day 三 shows the heavier rates, and 12:00 on other days shows the lighter ones. The text should match what the player actually loses each turn, so the displayed change and the applied change agree.

In the afternoon branch of `SituationManager`, day 三 currently appends "愉悦值-10，饱腹值-15，疲劳值+7" and applies those values to `Ability_yuyue`, `Ability_jie` and `Ability_pilao`. When `gameHour == 12` on other days, it uses the -5/-10/+5 set instead. Those two sets are swapped. The intended rule, which I am also tightening in `Player`'s afternoon branch, is this: 12:00 takes the morning's -10/-15/+7 as the first afternoon turn, except on day 三, where every afternoon turn, 12:00 included, takes the lighter -5/-10/+5. Today `Player` stacks both sets at 三 12:00, so I am making its checks mutually exclusive rather than only fixing the text.

I am swapping the two blocks' strings and values rather than reordering the conditions. The day-三 check already comes first here, which matches the exception. Each string must stay in step with its numbers. The turn test should pin 二 12 to -10 -15 7 and 三 12 and 三 14 to -5 -10 5. For each case it should reset the three fields, call `DurationText`, and check that the result equals the player's actual change.